Duplicating an image layer wipes out unsaved edits elsewhere on the screen. If a user edits another layer's description and then duplicates a layer, that edit is silently treated as saved and never reaches the server. Only the new copy should be marked as saved; other pending edits must survive.

Right now the adapter's DuplicateImageLayerID fetches the copy from imageLayerBO into tmpDS and merges it into imageLayerData with preserveChanges false and MissingSchemaAction.Ignore. It then calls AcceptChanges on the whole imageLayerData. That stops the copy from being resent as an insert, but it also clears the pending state of every other row the user has touched. So a Modified row becomes Unchanged and its edit is dropped on the next Update. The fix is to call AcceptChanges on tmpDS before the merge, so the copy arrives already Unchanged and the local dataset is left alone. A more targeted alternative, accepting only the copy's rows after the merge, would mean locating those rows across tables. Clearing the returned set first is simpler.

One caveat: with preserveChanges false, merged server rows still overwrite any local rows with matching keys. That probably doesn't matter for a brand-new ID. I'm extending the existing test. It edits T8-A's Description before duplicating and then asserts that the row is still Modified, while the copy still comes back Unchanged with its description.